A relation search for product groups behaves differently depending on how "no filter" is expressed. Calling GetAllAvailableProductGroups with the relation's web products and no filter finds the expected groups. Passing the same products with an empty product filter list should find the same groups, but it apparently does not. Callers that build a filter list which turns out empty then show the user fewer groups, or none. An empty filter should mean "no restriction", so both calls return the same groups. A test should guard this.

GetAllAvailableProductGroups takes the relation's priced products and an optional list of (ProductGroupType, string, DateTime) filter entries. The filtering step probably only asks whether a filter was passed at all. If so, a non-null but empty list counts as a real filter. Since no entry matches, every group is dropped. That would explain why an empty list finds nothing while omitting the filter finds the group. I still need to read the exact condition in CommonProductService to confirm this.

I'd fix it in the service by treating an empty filter like a missing one. I could instead make every caller pass null when its list is empty, but that spreads the rule across call sites and leaves the trap in place for the next caller. A non-empty filter must still restrict the result exactly as it does now. The change should only affect the empty case.

For the test, the Service() helper in the test class always builds a presentation with an empty Groups element. I'll give it an optional groups XML parameter that defaults to "<Groups/>", so the existing tests keep the presentation they have today. The new test supplies one Default group with a single ProductGroupRef "PG" for tariff T1. It also supplies one priced web product "G" for T1 at version V1 with price level "A". The test then calls GetAllAvailableProductGroups once without a filter and once with an empty list. It asserts that each call yields exactly one group whose single product group type has Id "PG". Checking the unfiltered call too matters: it shows the setup really produces a group, so a pass on the empty-filter call means the filter is now harmless.